In the label placement code, the local variable that holds the round reach used for the RIGHT view plane is named `Round_Connection2Width`. That name is misleading. The value is `Dims.Radius1` when it is set, or the diameter of connection 1 otherwise, so it has nothing to do with a second connection or a width. I want it renamed so that readers do not misread the geometry, with no change in behaviour.

At present the value is computed as `Dims.Radius1` when that is not NaN, and otherwise falls back to `Connections[1].Diameter`. It is then added to half of `Width` to offset the RIGHT plane from `Location` along the rotated `Direction`. The name `Round_Connection2Width` implies connection 2 and a width, and neither is true, so anyone checking the "Width 10 and Radius1 15 give 20" comment has to work out what it really is. I'm renaming it `Round_Radius`, which matches the Radius1 path and the comment. The fallback to a diameter is a bit odd under that name, but that is existing behaviour and I'm leaving it alone. This is part of a wider pass over the labels code that replaces vague temporaries such as `tempOffset`, `axisPlane` and `iType` with descriptive names.

Nothing else in this method refers to the variable, so only its declaration and its use in the RIGHT case change. The fallback still reads `Connections[1]` without a `ContainsKey` check. No test logic changes. An existing or new case should still give a reach of 20 for Width 10 and Radius1 15, and should use connection 1's diameter when Radius1 is NaN.